The puzzle minigame tests cover matching and dropping panels but not a round in progress. Nothing checks that the remaining time runs down while the shown score counts up toward points just gained. The test board's panel list is also shorter than the real scene's. Because of that, creating a new panel above the board fails on the list index, when it should only lack the Panel prefab. The test board should match the scene, and a running round should be covered, so that regressions in timing or scoring get caught.

Right now, calling EndMatchAnimation on panels 6 and 12 throws IndexOutOfRangeException. Its CreatePanel step places a new panel above the board, and the panel list the test setup builds is shorter than the one the scene has. The existing comment admits this. The test only proves the call fails early, and it fails for a reason that has nothing to do with the game. I want the setup that builds the puzzle to size its panel list the way the scene does, which probably lives in the Puzzle/Board helpers. After that, the only missing piece is the Panel prefab, so the assertion becomes NullReferenceException and the comment drops the list remark. I'm not loading the prefab into the harness. Asserting the narrower failure is enough to show that the list is no longer the problem.

For the new test, I start from the state SetGame leaves behind. I attach a CustomText for score_text, calling Init on it, and a SpriteRenderer for gauge_sp, since both normally come from prefab content. I set remaining_time to 30, put game_mode in PLAY, call UpdateScore(1000), and run the engine for 60 frames. That is probably about one second, so remaining_time should sit between 28.9 and 29.1.

The private score field should have started counting toward 1000 but not reached it, so I pin it to the range 1 to 999. This checks that the display climbs gradually instead of jumping. Both private fields are read through reflection. Whether the update loop needs more prefab fields than these two still needs a look when I run it.